Two local variable names in this code mislead readers. The single assembly returned for the running executable has a plural name. The selected picture list item is called as if it were a file path, even though it holds one. Rename both so the names match what they hold, with no change in behaviour.

In CreateObjects, the result of Assembly.GetExecutingAssembly() goes into a local called executingAssemblies. That call returns one Assembly, and only its Location is read to fill _strExeFilename, so the plural suggests a collection that is not there. I'll rename it to executingAssembly. In OnSelectedPictureChanged, listBoxPictures.SelectedItem is cast to ImageListItem and stored in a local named path. The code then reads path.Path, which makes the item look like a string. Calling it selection makes clear that Path is a property of the selected item, and that its value is what gets passed to PreviewImageVideoOrMusic.

Both names are method locals, so nothing outside these methods depends on them. The null check on the selected item stays as it is. The cast stays a hard cast, so nothing about its failure behaviour changes either. A test should confirm that behaviour is identical: the exe filename, folder and resource path come out the same. A preview still happens only when an item is selected.